When several validation methods on ProjectGroupTransitionTypeAvailibility report problems, the combined failure message is garbled: the first two messages run together on one line and a stray line break trails the text. Each validation message should appear on its own line, with no trailing break.

The loop goes through every delegate in ProjectGroupTransitionTypeAvailibility.ValidationMethod and builds up `message`. Each pass appends the invocation's result, then a NewLine if `message` was already non-empty before that pass. The separator therefore comes after the text, and its condition trails by one step. The first result gets no break after it, so it fuses with the second. Every later non-empty pass adds its text plus a break, which leaves a trailing NewLine. So "A", "B", "C" come out as "AB", a break, "C", and a final break. The fix is to put the separator first: add NewLine only when `message` already has content, then add the invocation's result. The same IsNullOrEmpty check then means "there is something before this entry", which is what a separator needs.

Whether the message counts as a failure does not change. Only the formatting does. Validators that return an empty string are still handled the same way. While `message` is empty they add nothing. Once it holds text, this version still adds a bare NewLine for them, which probably deserves a separate look. A test should check that two validators returning "A" and "B" produce exactly "A", NewLine, "B", and that a single failing validator produces its text with no trailing NewLine.